When saving the logistics setup fails partway, for example because no transport method is chosen, the stored setup is gone. The table is emptied, and then the new row never arrives. A failed save should leave the previously stored setup exactly as it was, so users do not lose their transport service, packer and data path.

The save in LogistikEinrichtung runs "DELETE FROM LogistikEinrichtung" and then InsertValues with the transport service, path, direct-shipping flag and return transport type. The two statements are independent. If the insert throws, the delete has already taken effect and the table holds no row at all. Any exception from the insert can cause this, not only the FenvitoIllegalOperationException that is caught and rethrown as ApplicationException. I could validate inputs before deleting, but that only covers the failures I can predict. Instead I wrap both statements in BeginTransaction on User.Current.Datenbankverbindung and commit after the insert. Then I roll back in the existing catch and in a new catch-all that rethrows. modified = false and the follow-up work on id stay after the commit. I still need to check whether code after the commit can throw, because a rollback after a completed commit may misbehave.

The test saves a full setup, sets TransportArt to null, and expects Save to throw. It then asserts that DatenPfad() still returns "C:\\Express" and that a fresh LogistikEinrichtung still reports the first transport service's ID.